The Inflater's deflate decoding relies on a helper class called `cm`, whose members have names like `avw`, `awg`, `awj`, `awa`, `awb`, `avx`, `awh`, `awe` and `awf`. Nobody can tell from a call site what these do: fixed Huffman tables, dynamic table building, length and distance base lookups, the code-length order, tree construction, code assignment. Comments even point readers at these opaque names. The helper should expose descriptive names so the decoder can be read and maintained. Decompression behavior must stay exactly the same. The literal 1024 read sizes in Skip and Drain should also follow their buffer's size.

The Inflater decodes deflate blocks. For a fixed block it takes a prebuilt table set from `cm.avw`. For a dynamic block it reads code lengths and builds tables with `cm.awg`. Length symbols resolve through `cm.awj`, which gives a base length and an extra-bit count. Distances index `cm.awa` for the base and `cm.awb` for the extra bits. ReadDynamicCodes walks `cm.avx` to place the 3-bit code-length codes, builds a tree with `cm.awh(cm.awe(...))`, and finishes the literal and distance entries with `cm.awf`. The logic is sound, but each name hides its meaning. Two comments reference `cm.avx` and `cm.awf` directly, so they explain nothing. Renaming the helper and its members fixes the call sites and the comments together.

I'll rename the class to something that says it holds inflate tables, and give each member a role-based name. `avw` becomes the fixed tables, `awg` builds tables, `awj` gets the length base, and `awa`/`awb` become the distance base and distance extra bits. `avx` becomes the code-length order, `awh` builds a tree, `awe` creates codes, and `awf` assigns codes. I'd rather rename in place than wrap the old members in new aliases, because a wrapper leaves two names per concept and the confusing ones stay reachable. The comments should name the new members too. One explains that unread code lengths stay 0. The other explains that raw bit lengths sit in `Code` before code assignment runs. Both will run long, so I'll wrap them.

While I'm in this file, I'll make Skip and Drain pass `buffer.Length` instead of a literal 1024. The buffer is still 1024 bytes, so behavior doesn't change. But if someone later resizes the buffer, the read size can't fall out of step with it. Skip still clamps to `count` with Math.Min, and it still returns `count <= 0`.

Because this is a rename, the class definition and its members change in another file. Every other reference to `cm` in the project probably needs the same update, so I'll search for it rather than assume this file is the only user. Any reflection or string-based lookup of those names would also be worth checking. Semantics must not move: the fixed table instance, the 19-entry code-length array, the `+257`, `+1` and `+4` header offsets, and the slicing of `lengths` at `literalCount` all stay as they are.

Tests should pin down output, not names. I'd decompress streams that exercise a stored block, a fixed block and a dynamic block, and check the result byte-for-byte against known data. I'd include lengths and distances that need extra bits, and a dynamic header that declares fewer than 19 code-length codes. For Skip, I'd cover a count larger than the buffer and one past the end of the stream, where it should return false. For Drain, a test should confirm it consumes everything.